Two doc comments in GlobalParameters hedge or restate the obvious. The knife-order list comment only notes that it has as many entries as the time-threshold list, not how the two relate. The fruit list comment says the store only "appears" to use positions. Both should say plainly how the data is used.

The comment on newKnifeReminderShowKnifeOrder says it has three entries, like NewKnifePromptWhenAppTimeMinutesReachList, so each threshold "may" pair with a knife order. That says nothing about how the pairing works. As I understand the reminder flow, the two lists are read at the same index, reminderShowCount, so entry N of the orders goes with entry N of the minutes (8/16/24 with 30/6/18). I still need to confirm that in the reminder code before writing it down. The comment should state that link, because it is why the two lists must stay the same length and in step.

The fruitItemList comment hedges with "appears to". Store entries are opened by index: StoreController opens entry 0, and the reminder opens entry 1. So position really is the key, and the Random and Null slots priced 9999 must not move. I am changing only comments, so behaviour stays the same. A useful test would check that the two knife lists have equal counts.